The upgrade row code in the upgrade window is hard to read. The flag that decides where a row's status text sits is called `bought`, but it is also true for rows that are not installed at all, so the name misleads anyone adjusting the layout. A needless cast also clutters the hide check. Both should read clearly without any change in behaviour.

When the row is refreshed, the flag is computed as `!installed || removable`, and removable needs both installed and `state.Bought`. So the flag is true for every uninstalled row and for installed rows that were bought, and false only for attached rows with no button. The comment above it already says this. What the flag really means is "this row shows a Buy or Remove button", and it drives where the status text goes: pinned below the row centre with a top pivot, or centred vertically. `hasButton` says exactly that, so I rename it at its two uses and leave the expression and both ternaries as they are. I'm renaming rather than deriving the value from the buttons' active state, which would tie layout to a later `SetActive` call and read worse.

In the hide loop, `child` is compared with `_gui.m_craftingStationLevelRoot` through a `(Transform)` cast. The field is probably already a Transform or a subtype, so Unity's object equality works without the cast. I still need to check that the comparison compiles without ambiguity. No behaviour should change, so existing checks of the status position for attached and unattached rows are enough.